Removing a FocusLynx hub instance that never saved a setting fails when no settings folder exists for any hub. That happens on a fresh install or after the folder is cleaned up. Removing such a hub should quietly succeed and drop it from the hub list, not error out.

Today the settings `Clear` empties `SettingsData` and then calls `File.Delete` on the instance data file inside `dataPath`. It does this even during registration. A hub that was added and never saved anything may have no folder yet. `File.Delete` on a path whose directory is missing throws, so the removal breaks partway. I'll guard the delete with a `Directory.Exists(dataPath)` check. A missing folder means there is nothing to delete. A missing file in an existing folder is already fine for `File.Delete`, so I won't add a separate file-exists check. I'll also update the comment so it says why the guard is there.

In the hub instance test I'll move the `FocusLynxHub` folder aside. Then I'll add an instance, remove it, and assert that `DeviceInstanceManager.Hubs` no longer contains its id. A finally block must restore the folder so the rest of the test, which saves WiFi settings, still sees its data.